The data transport wizard only shows its first page. Prev, Next and Cancel do nothing, there is no way to jump to the finish page when something fails, and other parts of the app have no simple way to open the wizard. Users need to step through it. Back should work only from the data choice to the phone choice. Forward should be blocked while importing or when transport is not possible. The last page should close the wizard. An error should land on the finish page. Cancel should close the window.

Right now the constructor sets mainGrid.DataContext to guideItems and starts guideItems[0], and nothing else. The class has no navigation state, so the page never changes. The guideItems and ucFinish fields it relies on also need declaring here; I will check that the constructor fills ucFinish. The button click handlers that the XAML probably wires up also have to exist here. Other windows are getting a static ShowForm entry point, so this wizard should get one too, taking the DeamonManager. Unlike the single-instance forms, it builds a fresh window each time.

I will keep an index, mIndex, and route every move through one Go method. Go starts the target page and calls MoveCurrentToPosition on the collection's default view from CollectionViewSource. That way the XAML bound to guideItems follows the current item without my swapping controls by hand. Prev is allowed only when Current is an OutportSelector, and it cancels that page first. Next runs Finish on ucFinish. It refuses on an Inporting page, and it refuses when TransportManager.Instance.CanTransport is false. Otherwise it marks the page Done and advances. Because Next refuses on the import page, the importing step must move on by some other path, such as Error. I still need to look at how it does that. Error calls Skip on every page after the current one up to, but not including, the last one, then goes to the last page to show the problem. Cancel and Finish both close the window, after Cancel or Done on the current page.

Go does no bounds checking. It relies on Prev never being reached from index 0, since that page is not an OutportSelector, and on Next stopping at ucFinish. Tests should cover these cases:
- Prev refuses on any page that is not an OutportSelector.
- Next refuses on Inporting or when CanTransport is false.
- Error skips exactly the pages in between.
- The view's current position tracks mIndex.